Many built UI texts come up blank or untranslated because their localization parts carry no term. The pickup prompt shows the key sprite with no words after it. The refinery's "use" hint, the skin-code pop-up's redeem/back/ok keys, the fishing exit and restart texts, the trader screen title, the tool and armor level labels, and the fish shop's skin-progress line are all affected. Each should show its proper term in English and German and follow a language switch. Separately, the armor upgrade screen should only have its single health stat, not a second power slot.

This builder assembles the game's prefabs in code. Wire hooks up serialized fields, Parts fills arrays, and BillboardUIPrefab and RefineryScreenPrefab produce the screens. Every wired text that sits behind an I2 Localize component ends up with an empty term, so nothing fills it at runtime. Some fields are Localize parts themselves, such as the key-code texts and frameRateLocalizer. Others are parameter managers, such as labelParams and skinDescriptionTextParams, which fill a localized string with values but have no Localize beside them to give the string. So the problem is missing data in the built objects, not in the runtime UI classes.

I could set mTerm at each call site, but the same four steps would repeat a dozen times. Each time I would have to look up the part, find or add a Localize, set the term, and then make sure the text on that object gets filled the way LocalizedText already arranges. I'd rather add one generic helper next to LocalizedText. It takes the component and any number of (field, term) pairs. For each field it uses the part if it is already a Localize, and otherwise adds one to the part's game object. It then sets mTerm and calls LocalizedText. Because it returns the component typed as T, I can wrap existing Wire, BillboardUIPrefab and RefineryScreenPrefab calls without breaking their chaining. This covers the refinery billboard ("use"), the pickup billboard ("pickup"), the redeem pop-up, the trader title ("Resources/Trader"), the armor and tool labels ("item level"), the fishing screen and info pop-up, and the fish shop. The other builder files need the same treatment: the main menu exit pop-up, the empty save slot name, and the "unlimited" frame-rate text. Writing plain text instead would not survive a language change, so terms are the right level.

Some terms don't exist yet in the string table, so I have to add them in English and German: exit, ok, restart, unlimited, item level, skin progress, and waiting for other players. The two parameterised entries use {[param1]} and {[Param1]}. That casing has to match the names the parameter managers actually fill, and I still need to check that. I also still need to confirm that "use", "pickup", "redeem", "back" and the categorized "Resources/Trader" resolve in the source the game loads.

While in the refinery upgrade loop, I notice both screens get two statTexts and two statValueTexts. The armor screen only shows health; power belongs to the tool screen. I'll pair each screen with its stat count, 2 for tool and 1 for armor, and fix the comment to match. That way the armor screen no longer carries a dangling second slot.

There are a few edge cases. If a field is already a Localize, I must set the term on it and not add a second component. If a field is null, the cast passes it through and reaching its game object then fails loudly, which is acceptable at build time. Calling the helper twice with the same field name on different objects, like "exitText" on the fishing screen and on its info pop-up, is fine because each call resolves against its own component.

For a test, the pickup walk-through is the natural place. After the player comes in range, the PickupUI's text should read the key's sprite tag followed by " Pick up" at the end. That pins down both that the term is set and that it is rendered after the input sprite. The test's Pickup helper probably also needs its billboard transform set, so the billboard UI actually exists to be read.